Units steered by the local avoidance post-processor pick the wrong directions. The pull (attraction) toward the desired direction always lands in the centre bin of the field, and the chosen bin is converted back to an angle using the pull direction as its base. The deflection bins, however, are measured relative to the unit's yaw. Attraction and avoidance therefore disagree about which way each bin points. Units should steer consistently toward their goal while still avoiding obstacles.

Right now the attraction base index comes from AngleToFieldIndex(pullDir, pullDir). As the old comment says, that is always the centre bin, because the base is the pull direction itself. The deflection bins use unit.ServerYaw as their base. So the attraction peak sits in the centre bin while the obstacle repulsion is laid out around the unit's facing. Summing the fields then mixes two frames. Later, the winning index is turned back into an angle with FieldIndexToAngle(idx, pullDir), and prevBaseAngle is stored as pullDir, which carries the same mismatch forward.

I'll put everything in the yaw frame. The pull base index uses AngleToFieldIndex(pullDir, unit.ServerYaw), so the peak lands at the pull direction's real bin. The selected index is converted with unit.ServerYaw, and prevBaseAngle becomes unit.ServerYaw. That keeps the lerp against the previous index correct even after the yaw has changed between ticks. I could instead re-base the deflection bins on pullDir, but yaw is the base they already use, so changing only the attraction side is the smaller fix.

One edge case to check: when pullDir sits far off the yaw, near the field's wrap, AngleToFieldIndex still needs to map it correctly. A test should have a unit whose yaw differs from pullDir with no obstacles, and confirm the target velocity points along pullDir.